The node engine callbacks in the weapon stats engine use vague names: the parameter is called `obj`, and the looked-up stats are held in a local called `weapon`. These names don't match the other engines and make the code harder to read. Rename them so the names describe what they hold, with no change in behaviour.

Right now `Add(INode obj)` casts its argument to `DescriptorNodes`. It looks up a `WeaponStatsData` in `weaponStatsTable` using the item key built from the node's item descriptor, stores it in a local named `weapon`, and passes it to `ApplyStats`. `Remove(INode obj)` does nothing. The code works, but `obj` says nothing about what arrives, and `weapon` is misleading because the value is stats data, not a weapon. `ApplyStats` already calls its own parameters `node` and `stats`, so I'll use those same names in `Add` and `Remove`. That matches the `Remove(INode node)` signature in the fire engine, which is getting the same kind of tidy-up.

This is a rename only. The cast, the table lookup, the call to `ApplyStats` and the empty `Remove` all stay exactly as they are. Since nothing else depends on parameter or local names, no other code has to change. A new test would have nothing to pin down. It's enough to confirm the project still builds and that the existing behaviour of applying stats on `Add` is unchanged.